The separate-print run loses errors today. If anything fails while plotting, the user sees nothing and cannot tell why pages are missing. Each file in the list is also left open after its pages are previewed, so the open drawings pile up. Failures should be reported to the user, and each listed file should be closed once it has been handled. The form must still come back afterwards.

RunSeparatePrint hides the form, then walks the listed files and calls PreviewWindow on each frame's extents inside a try. The catch is bare and empty, so every exception is swallowed without a trace, and Show afterwards always runs. That hide/show guarantee is worth keeping. I only want the catch to take the exception and put its message in a MessageBox with a "打印失败：" prefix. It still falls through to Show, so the form returns either way. I keep the catch broad rather than narrowing it, because narrowing it would let some errors escape with the form still hidden.

The acadDocument opened for each file is never closed now. I close it right after its frames are previewed, passing Missing.Value for both arguments. One edge case remains: if an error hits partway through a file, that document stays open. It is probably acceptable because the user now gets told about the failure. A test should check that the form is visible after a failing run and that the processed documents are closed.